The RIADomainServiceData details class has several property getters that store a value in a local variable only to cast and return it on the next line. The affected getters are the ProductsAndFeatures_Single and ProductsAndFeatures_SingleOrDefault query methods and the ProductsAndFeatures entity set property. The entity detail classes for Product, Feature and ProductsAndFeature have the same habit in their boolean helpers. The extra locals add noise and make this code harder to scan and compare across files. Each getter should return its value directly, with exactly the same type and behaviour as now.

Right now each of these getters calls this.GetItem with a key from RIADomainServiceData.DetailsClass.MethodSetProperties or PropertySetProperties. It assigns the result to a local named item and then returns item cast with the as operator. The two query getters cast to CreateScalarQueryMethod over ProductsAndFeature. The entity set getter casts to DataServiceEntitySetProperty over ProductsAndFeature. The local serves no purpose because it is never inspected, logged or reused. It exists only as a temporary between the call and the cast.

My plan is to fold each pair into one return statement that applies as directly to the GetItem call. I considered leaving these alone or making some shared helper for the pattern. Either choice would keep this file out of step with the entity detail files. In those files, helpers like __Product_AllowSaveWithErrors, _Id_ComputeIsReadOnly and the Feature equivalents are also being reduced to a plain return false. Keeping the same inline shape everywhere is the simplest and most consistent option.

Semantics have to stay identical. An as cast on a mismatched or null GetItem result still yields null, exactly as before. The declared property types stay the same, so callers are unaffected. I am not switching to a hard cast, because that would turn a mismatched result into an exception and change behaviour. The keys passed to GetItem must stay exactly the same for each property. Nothing outside these getters needs to change. A useful check is that the project still builds. It should also confirm that ProductsAndFeatures, ProductsAndFeatures_Single and ProductsAndFeatures_SingleOrDefault on the details object return the same instances as before.